Editing a learning post in the CMS management area corrupts what gets saved. If the title or body contains a comma, every value after it shifts into the wrong stored-procedure argument. The "allow comments" setting is also saved as the opposite of what the editor chose. Users without edit rights are sent to an error address that no longer matches the site's error page. The page should also follow the rest of the module onto the shared helpers and the newer SQL client library. Saving an edited post should store exactly the title, content and flags the user entered.

Today the edit handler builds its stored-procedure arguments by gluing every value into one comma-separated string. That string holds the post id, ToId, title, plain content, rich-text content, a literal "P", the published and comment flags, user, company and department ids and the composite keys. It then appends the departParams value, strOpr, intFormId and strPostId + poAmt. Each SqlParameter is filled from strValues.Split(",")[i]. Any comma inside strPostTitle, strPostContent or strPostContentRichtext splits that field into several pieces, so from there on every parameter is off by one or more positions. Rich-text content almost always contains commas, so this is not a rare case.

The fix is to stop serialising at all. I'll keep the values as a List<string> and index it directly, so each field reaches its parameter intact no matter what characters it holds. The items that are only known later, such as the user id from departParams, strOpr, the form id and the id/amount pair, get added with AddRange. A parallel array of SqlParameter objects would also work, but a list keeps the existing shape of the loop. It is also what the sibling party pages are moving to, with typed arrays. Each entry is passed as strValues[i] ?? "". This keeps what the old string concatenation did implicitly, where a null simply became empty.

While rewriting the list I'm fixing the comment flag, which mapped isAllowComment to "N" when true. It becomes the direct "Y"/"N" mapping. I'm also dropping the literal "P" and adding a timestamp formatted "yyyy-MM-dd HH:mm:ss" after AppConstant.No. That matches the new CommonClass, which passes every argument as text by name and formats DateTime values the same way. Because positions change, I still need to check that spParams and the parameters of sp_Update_CMS_Post line up with the new order. The loop runs to sqlParameters.Length, so I need to confirm the list always has at least that many entries.

The rest is alignment with the module. CommonClass now lives in ExpressOA.Code and uses Microsoft.Data.SqlClient, so this page drops the ExpressOA.Common import and swaps System.Data.SqlClient for Microsoft.Data.SqlClient. Otherwise the SqlParameter types won't match the helper's signature. The permission-failure redirect changes from "/error?e=9" to "/errors?e=9" to match the error page route. Other pages that still redirect to the old address probably need the same look.

A test should save a post whose title and rich-text body contain commas and confirm they come back unchanged. It should also check that the fields after them, such as the published flag, user and department, are stored correctly. It should toggle "allow comments" both ways and confirm the stored value matches. It should also check that a null form field saves as empty rather than failing. Finally, a user without edit or delete approval should land on /errors?e=9.